The backing fields in the market view classes carry names that do not match the properties they back. MarketName reads templateName, Title reads marketName, Newest reads RequestedEnd, IsFirstPage reads isLoaded, and IsPrimaryDuration reads isIntradayDuration. This makes the code easy to misread and risky to change. Each field should be named after the property it backs, with no change in behaviour.

Here the view logic reads fields whose names suggest something other than what they hold. CanRefreshBars and CanLoadPredictions test !isLoaded, but that field is the store behind IsFirstPage, which the loader sets to date <= the oldest requested date. IsPredictedBar indexes LookForwardBars, which is the bar list the view shows. The duration setter assigns isIntradayDuration, and that is what IsPrimaryDuration returns. Someone reading "!isLoaded" would take it as "not loaded yet", which is wrong. I am renaming the fields to match their properties: isFirstPage, viewBars, isPrimaryDuration, and the same for newest, oldest, rangeEnd, title and the others.

I am not routing these reads through the properties. That could change when notifications fire, and I want a pure rename. The types stay the same and the expressions keep their logic. Every other file that touches the renamed fields has to change in the same way, including the bar loader, the range setters and the view model that calls ResizeCalculatedValues. A search for each old name should then find nothing, except marketName, templateName and isStale, which are reused as new field names. Tests should show the old behaviour still holds. CanRefreshBars is false while IsFirstPage is true. IsPredictedBar returns false when there is no bar list or the row index is out of range. IsPrimaryDuration follows duration.IsIntraday() after the duration changes.